The conference picker names its selection helper and local variable as if they return a conference index. They actually return a list view row position, and the code then maps that position through the item's Tag to get the real conference index. The misleading name invites someone to skip the Tag lookup. The names should say what the values really are, with no change in behaviour.

Today selectedConferenceIndex() reads listViewConferences.SelectedIndices and returns the first entry, or DEFAULT_CONF_INDEX when nothing is selected. MultiSelect is off, so there is at most one entry. That value is a row position in the list view. The caller then uses it to fetch the ListViewItem and reads item.Tag to get confIndex. The existing comment even explains that rows and conference indices differ because of headings and filtering. So the helper's name and the local selectedConfIndex both contradict what the code does, and that contradiction is the trap. I'll rename the helper to selectedRowIndex and the locals to rowIndex. I won't remove the Tag mapping or make the helper return the Tag, because that would change the return semantics for no gain.

This is a rename only. The DEFAULT_CONF_INDEX sentinel comparison, the Tag cast and the dialog-closing path all stay as they are. The same mislabelling shows up elsewhere, for example the row index in saveDialInSelectionStatuses and the highlight toggle in the dial-in form, so those get clearer names too. Any other callers of the old method name need a search before the rename. A test should confirm that selecting the row after a heading still yields the Tag's conference index, and that having no selection keeps the dialog open.